A browse sometimes reports completion too early, or never. It finishes on the bootloader version reply (the status read in NETv1), but that is read before a processor's own reads, and only on a first browse. So a unit browsed again, as ActivityMgr's frequency load does, never completes. Completion should come only after all of the unit's reads, on every browse.

Today the base processor's reply handling treats NETv2 and PL BOOTVER, NETv21 System_BootVer and NETv1 STATUS_RD as the end of a browse. The bootloader read is queued before the derived processor's reads and is skipped on later browses. That makes completion fire before the unit's data arrives, and makes a repeated browse hang. MTK952 works around this by overriding OnBrowseCompleted to do nothing and calling base.OnBrowseCompleted itself on WHO. I'd rather fix the base than repeat that override in every processor. So the browse should end on the reply to the read queued last: WHO in NETv2, NETv21 and PL, and in NETv1 the echo that the MTP/MTH processors queue at the end of their browses. With that, MTK952's override and its WHO hooks can go.

This only works if every processor really queues that read last. FAN33 has to send WHO after base.ExecBrowse. Other processors probably need the same check. ECHO also has to be marked handled in the NETv1 reply handler. Tests should pin down three things: an MTP40S light browse completes only on the echo reply, a rack browse is driven by WHO, and an MCR42 browsed a second time still reports completion.